The player client misreports its state and breaks on real data. isConnected() always returns false on its first call, even when the device answers. Every status poll also wipes the stored device info, so the client then looks disconnected until the device info is fetched again. When the now-playing search fails, the lookup throws instead of reporting no movie. Video details stop at a revenue above the int range, and subtitle tracks cannot hold IDs like 3777101718. Connection checks should reflect the device after a single call and stay true across polls. These inputs should load cleanly.

Today isConnected() has three branches. When _deviceInfo is null it calls getDeviceInfo() to fill it and then returns false outright, so the first answer is wrong even for a live device. The second branch returns true when _deviceInfo.ip is non-null and longer than one character. The status poll is worse: right after parsing the play status JSON it assigns _deviceInfo = new DeviceInfo(). That empty object has no ip, so every isConnected() call after any getPlayStatus() returns false until someone calls getDeviceInfo() again. Those two lines together explain why a client that is polling looks permanently disconnected.

For the first call, I want isConnected() to run the ip check on the fresh info it just fetched. I could copy the ip condition into the null branch, but recursing into isConnected() after getDeviceInfo() keeps a single definition of "connected". This relies on getDeviceInfo() never leaving _deviceInfo null. A failed fetch still leaves an empty DeviceInfo, so the recursive call drops into the ip check and returns false instead of looping. I will say that in a comment so nobody breaks the invariant later. For the poll, the reset has no purpose, because getPlayStatus has nothing to do with device identity. I am dropping it and narrowing the field's doc comment to say only getDeviceInfo replaces it.

In the now-playing lookup, searchVideo can return a SearchResult whose movies array is null when the search fails early. The foreach then throws, and nothing in that method catches it. I am coalescing to an empty SearchResultMovies array so the loop simply finds nothing and the caller gets an empty movie back. Making searchVideo always create its arrays would also work, but that touches every other caller's expectations. The local guard keeps the fix at the point that crashes.

The two numeric fields are plain range problems. Revenue is read with an int cast. Box-office values pass int.MaxValue, and the exception ends the whole assignment block, so every field after revenue stays unset. Track IDs have the same issue: the sample 3777101718 doesn't fit. I am changing both casts to long. TrackText.ID becomes a long field, and the aggregation's revenue field probably needs the same widening; I still need to check its declaration and anything that reads it as an int. Clamping or catching the overflow would hide real values, so widening is the honest fix. Other large fields in the track types should get a look too, such as StreamSize when the media JSON is bound directly.

Tests should pin down four things. First, after getDeviceInfo() then getPlayStatus(), isConnected() is still true. Second, a details record with revenue 2847246203 returns that value, and fields read after it, such as the title, are populated. Third, against a device that reports a playing title but returns 404 for search, getNowPlayingMovie() returns a movie with a null name instead of throwing. Fourth, a subtitle track with ID 3777101718 keeps that exact value.